When an agreement's notice period ends after its term end, every bill dated on or after the term end is discarded, even bills dated after the notice has expired. The real last bill of such an agreement is never identified. A bill should be dropped only while the notice period still outlasts that bill's own date.

The code computes `slut`, the term end (StartDate plus Length months), and `kort`, the notice end. A bill is cleared from `billID[i]` if its BillDate falls before `slut`. It is also cleared if the BillDate is on or after `slut` and `kort > slut`. That second test never looks at the bill itself. Whenever the notice end lies past the term end, it wipes out all later bills, including those dated after the notice has run out. The fix is to compare `kort` against the bill's own BillDate. The comment, which currently says "after the term end", needs updating to say the notice must not fall after the BillDate.

Because the comparison is strict, a bill dated exactly on the notice end is kept. The same term-end test recurs in the sibling Ekonomi classes, so I change each of them the same way and keep the inline `Convert.ToDateTime` style consistent across them. A test should use a term end of 2021-01-15 and a notice end of 2021-06-10. It should check that a 2021-02-01 bill is still dropped, that a bill dated after 2021-06-10 is now kept, and that a bill dated exactly 2021-06-10 is kept.